The launch tests only check that a new scene opens the car with priced parts and wheels. Three other entry paths have no coverage: loading a saved design, picking a car from the debug screen, and exiting back to the host app through the exit call or the Escape key. If any of these breaks, nothing catches it, and all three are things users or testers hit every day. They need coverage that pins down what each path produces.

Today LaunchTests has one fact, NewSceneOpensTheCarWithPricedPartsAndWheels. It drives the app with App.Run and checks the output for part counts, wheel buttons and the inactive aero bumper. The only launch shape it covers is a fresh scene. The load_scene path, the debug car picker and the exit flow run without any test. I want them covered with the same output-substring style, so no new harness is needed.

For the load test I launch with scene=load_scene, the scene_number from App.SaveElentra and car_name=elentra. The extra login fields (email, login_method=naver) are used only once, but I still pull them into a class-level constant instead of inlining them. I expect "8:level" after the wait, and the test should pin the saved design itself: the dual muffler part, the 570,000 price label, the suspension slider at 0.1, and the hood's colorable renderer using ColorPickerMat. If any of these fails, the saved values were not applied.

The debug test starts with "debug" and calls DebugScript.selectCar kestrel. It checks that the same level loads and that the LED part image is part_led_blue. The point is that a debug pick still opens the car correctly without the launch parameters. For exit, one theory covers both MainScript.exit and the Escape key. Each case must report UnityPlayerActivity.menuClicked and leave MainCanvas no longer on. App.New and App.SaveElentra probably already exist in the helper, but I should confirm that.